The payment form cannot tell whether a save adds a new payee or only changes an existing one. It therefore cannot report which approval review follows. Its withholding check for a stored record should also use the shared support-worker rule, with an unknown kind counting as not one.

The arrangement record now carries `PayeeKind` (null for older records), `BankAccount` and `BankAccountName`. Nothing on it marks a payee that the save is about to add. The editor decides withholding inline by comparing `record?.PayeeKind` with `PayeeKind.Person`. The new `Money.ApprovalEvent` needs the arrangement itself to say whether the payee is new, so it can choose between three messages: the first-payment review, a changed-account verification, or no review. I'm adding a nullable `StorageReference`. Null means a payee already on the register, so records saved before it existed read as existing and their approval text does not change. Deriving "new" from the account comparison alone would fold a new payee into the changed-account case.

The reworked check calls `record?.Gender.IsSupportWorker()`. I'm exposing that as a getter-only property that forwards to `PayeeKind`, so no second value is stored. The reason for that name is unclear. Serializers may emit the extra property, which probably needs a look. A null kind gives false, which matches "a null counts as false". Tests should pin down three things: the alias mirrors `PayeeKind`, including null; a null `StorageReference` with an unchanged grouped account gives "No review"; and a non-null one gives the new-payee message whatever the account is.